On this maintenance form the lookup editors no longer respond to their buttons. Clicking the search button on Filial, Vendedor, Portador, Tabela, Transportadora or Pessoa does not open the matching search form, and the clear button on Pessoa does not empty the field. The click handlers look for button kinds that do not match the buttons the editors actually carry. Each lookup's search button should open its search dialog and fill the field, and Pessoa's clear button should reset it. These lookups are how users pick related records, so without them the form cannot be filled in.

Every lookup ButtonClick handler on this form branches on e.Button.Kind. The search branches for lkpFilial, the second handler that splits lkpFilial.Text on '|', lkpVendedor, lkpPortador, lkpTabela, lkpTransportadora and lkpPessoa all test for ButtonPredefines.Plus. lkpPessoa also tests for ButtonPredefines.Delete to set EditValue to null. A handler does nothing unless the clicked button's Kind equals the tested value exactly. If the editor buttons are set to another kind, every click drops through both branches and nothing happens, with no error to show why.

The cause is a mismatch between the kinds the handlers expect and the kinds the editors' buttons carry. Which kinds those are needs a look at the designer setup of each control. As I read the intended mapping, the Filial lookups and the Pessoa search button use Close, Pessoa's clear button uses Right, and Vendedor, Portador, Tabela and Transportadora use Ellipsis. The two Filial handlers have to agree with each other, so both become Close. The second one keeps its early return in front of the check, and only the kind it compares against changes.

I could instead change the editors' button kinds back to Plus and Delete and leave the code alone. I could also stop keying on Kind and match on button index or a tag. I would rather make the handlers follow the buttons. The kind is what sets the glyph the user sees, and the other forms in the Manutencao and FrenteLoja namespaces are being brought in line the same way, each with its own mapping: Plus, Ellipsis, Glyph or Combo depending on the form. Switching to index or tag matching here would make this form the only one using a different convention. It would also still break if someone reorders the buttons.

The values have to come from the actual buttons on each control, not be copied from one lookup to the next. On this form, Filial and Pessoa use different kinds from Vendedor and the others. In lkpPessoa the search check and the clear check are two separate ifs, not an if/else. That is only correct if the two buttons have distinct kinds, and Close and Right are distinct, so a single click cannot both open the search and clear the value. Any lookup that has a second button I am not touching should still fall through harmlessly.

Besides this form, the other forms with lookups need the same check, each against its own designer buttons. Some are already being changed. The rest should probably be reviewed too, because the same silent failure would show up there. Nothing else in these handlers changes: the search forms they open and the way they write back the chosen value stay as they are.

A test should confirm, for each lookup here, that clicking its search button opens the intended search form: FormPesFiliais, FormPesVendedor, FormPesPortador, FormPesTabelas, FormPesTransportadora or FormPesPessoas. It should confirm that Pessoa's clear button sets EditValue to null and does not open the search. A cheap guard would be a check that each handler's expected kind appears among its editor's Buttons collection, so a later change to the buttons cannot silently disable a lookup again.